In GetBitmap, the locals b1 and b2 say nothing about which bitmap is the one decoded from the stream and which is the copy in the requested pixel format. That makes the dispose-and-return logic easy to misread. Rename them to show their roles, with no change in behaviour.

GetBitmap decodes the stream into one Bitmap. If that bitmap already has the requested PixelFormat, it returns it as is. Otherwise it makes a second Bitmap of the same size in the target format, draws the first onto it, disposes the first and returns the second. The only difficulty is that b1 and b2 don't say which object gets disposed and which gets returned. Calling them decoded and converted makes that ownership clear at a glance. Other files probably get the same treatment for vague names like tmp and size2.

This is purely a rename. Control flow, the early return, the using block around Graphics and the Dispose call all stay exactly as they are. I'm leaving the structure alone, including the fact that decoded isn't disposed if the conversion throws. Any existing tests of pixel format and dimensions should still pass as they are.